Wrapping a live stream, such as the signed-in identity or the polled account, as an async value does not stop at its first value. Callers such as resume or a pricing click keep reacting: the page reopens, or polls keep running after sign-out. Each fetch should read the current value once and finish.

AsAsyncValue currently wraps any observable that is not already an IAsyncValue as-is in an AnonymousAsyncValue. A live source like _authentication.Identity or AccountMonitor.Account never completes, so anything built on it keeps running. Some call sites guard against this with their own Take(1): GetRootAlbumIdentifier and GetAutoUploadAlbumIdentifier here, and the CreateAlbum command. Others probably lack it, which would explain a resume that keeps polling the account and a pricing click that reopens the browser when the identity changes. Rather than hunt for every call site, I'll make AsAsyncValue itself take the first value and complete. Its doc comment will say so, and the AccountDetails comment changes from "follows the stream" to "read when fetched". Sources that are already an IAsyncValue still pass through untouched. With that in place, the explicit Take(1) calls are redundant, so I drop them here and in CreateAlbum.

The edge cases are an empty source, which still completes with nothing, and any caller that really wanted repeated values. Those callers need a look, since this changes their behaviour. Tests should check two things. After pause, resume and sign-out, nothing errors once the 30 s poll interval has passed. A pricing click followed by sign-out opens exactly one page.